When the puzzle grid has fewer than 9 columns, the window shrinks with the grid, and the toolbar and the pad row get cut off. The window should never be narrower than it is for a 9x9 grid, so these controls always stay fully visible.

Right now formWidth is cellSize times gridDimensionX, plus 3.0, plus 100.0 for the side area. cellSize is the smaller of the two per-axis fits, so a narrow grid gives a small width. The toolbar and the pad row do not scale with the column count, so below 9 columns they no longer fit and are clipped. The font comment's cellSize of 36.14 gives about 428.0 for 9 columns, so I clamp formWidth to a minimum of 428.0 right after it is computed. Layouts whose computed width is 428.0 or more keep their current width.

I leave formHeight and the font calculation as they are. The height does not depend on the column count in the same way, and the clipping is only horizontal. Widening the window this way may leave empty space beside a small grid. Whether the grid should then be centred needs a look in the layout code. A test should check that a layout whose computed formWidth is below 428.0 gives a formWidth of exactly 428.0, and that one at 428.0 or above gives the same formWidth as before.